The search web control has sloppy naming. A trace message in the error-page handler misspells "Exception" as "Excption", which makes log searches harder. The variable holding the search words in UrlStart is called searchColor, and GetQueryValue's local variable is named as if it only ever held the search word. Clean these up so logs and code read correctly, with no change in behaviour.

Today WriteErrorPage's catch block writes "SearchWebControl.WriteErrorPage() - Excption" followed by the exception. Anyone grepping traces for "Exception" misses it, so I correct the spelling. The rest of the message text stays as it is. In UrlStart, the value read from the URL under QuerySearchword is stored in searchColor. That variable is then checked for emptiness and passed to _desktopSearch.Search together with the ranking from QuerySort. The name suggests a highlight colour, which misleads readers, so I rename it to searchWords.

GetQueryValue is generic over queryParam, yet its local is named querySearchWord, so I call it queryValue. These are purely local renames: no signatures, fields or query constants change, and the control flow, the null/empty check and the cast stay identical. No new tests are needed. The one observable difference is the corrected trace text, so any log filter matching the old misspelling probably needs a look. The same kind of naming cleanup, fixing "lenght" and an opaque "ov", goes into the search reader alongside this.